When a project is opened, the designer page is built before the project's sections and items have arrived from the data service. The open designer therefore does not show them once they come in. The designer should bind the project's content as soon as it has all loaded, every time that happens, so users see their project without any extra step.

Today the page's constructor sets up the mode combo, registers itself as UIHelper.Designer, and hooks Loaded and MouseUp. Nothing reacts when UIHelper.ProjectObjects finishes loading. The sections and items come back asynchronously after the page exists, so CurrentDesignerControl never rebinds to them. I'll subscribe in the constructor to the Loaded event on UIHelper.ProjectObjects. The handler calls CurrentDesignerControl.BindProject(false) when a designer control is open and does nothing otherwise. I'm assuming the data service's callbacks return on the calling thread, which is the UI thread. If so, no dispatcher marshalling is needed, and the handler's comment should say so. That assumption still needs a check. Reacting to the event is cleaner than polling, and cleaner than having the loader reach into the designer.

ProjectObjects probably outlives the page, so I'll unsubscribe in DesignerPage_Unloaded next to the hook teardown. That way a discarded page isn't kept alive and rebinding stale controls. Removing a freshly constructed delegate is fine because delegates over the same target and method compare equal. I should still confirm that Unloaded is actually wired. A test should pin down three things: loading a project while the designer is open binds it; a second load rebinds; and after unload the handler no longer fires.